When the remote end of a TCP connection closes normally, a TCPSession's receive loop does not notice. It keeps running, and SocketFailEvent never fires, so the owner never learns that the link is gone. Calling Close on a session does not reliably end its receive loop either. Separately, if a ReceiveTCPEvent subscriber on TCPServer throws, the exception escapes the accept loop, and the server stops taking new connections. Sessions should end promptly on a peer close or a local Close, and the server should keep accepting connections whatever a subscriber does. Tests should cover both behaviours.

In the session's receive loop, the branch that reads data and catches exceptions only runs in some cases. When the peer does an orderly shutdown, the socket becomes readable but has no bytes to read. Nothing in the loop treats that as an end, so the loop keeps spinning and `open` stays true. The fix is an `else` branch: if `socket.Poll(0, SelectMode.SelectRead)` is true and `socket.Available == 0`, the peer has closed. In that case I set `open` to false and raise SocketFailEvent with the remote head's Guid, copying the handler to a local first, the same way the other events do. I prefer this to waiting for a read or send to throw, because a graceful FIN produces no exception at all.

`Close()` calls `StopSync()` and then deals with the timer, but the loop only checks `open`. If Close sets `open = false` before anything else, the loop ends on its next pass. It should end quietly, and since the polling branch is an `else`, a closed local socket probably does not also raise the fail event. I still want the test to check that no exception reaches the thread.

In TCPServer's accept loop, `handler(...)` is called directly. A subscriber that throws ends the loop, and with it the server's ability to accept. Wrapping only the handler call in a try/catch that logs the message keeps the accept loop's own error handling as it is. One subscriber's failure should not end the listener.

The tests need real loopback sockets. A small helper connects a TcpClient to a TcpListener on port 0, accepts the peer, builds a TCPSession over the client socket, and runs `Receive()` on a background thread that stores any exception. The first case shuts down and closes the peer, then checks that the thread joins within a timeout and that SocketFailEvent fired. The second case sleeps briefly so the loop is running, calls `session.Close()`, expects a join, and checks that the error list is empty. For the server, I find a free port with a probe listener and start TCPServer on it. The subscriber throws on its first call and signals on its second. I open two connections and wait for the signal. Both tests need `System.Net` and `System.Net.Sockets`, and the existing server test's cleanup still calls `server.Stop()`.